When a question is edited, its model node (for example the Answer of QuestionInEdition) ends up pointing to the buyer-side read-only element, such as "txtAnswerBuyerSide". The node should keep the supplier-side input's name ("txtAnswer") so that node lookups, validation and binding resolve to the editable field, not the display copy.

At present the buyer-side text box is set up after the supplier one in InitializeMainFormElement. When QuestionInEdition has an Answer that is enabled, it builds a new MVCViewElementNodeIdentifier, names it "txtAnswerBuyerSide", and assigns it to Answer.NodeId. That replaces the identifier InitializeAnswerElement set, so the last name written wins and it is the read-only buyer box. I could reorder initialization or drop the buyer-side assignment. But initialization order is spread across many generated controllers, and the same stamping pattern appears for radio groups, selects, number boxes and notes. The simplest consistent fix is to keep the assignment and give it the supplier name, "txtAnswer". The guard conditions stay the same, so a disabled or missing Answer is still left alone.

I'll also update the comment so it says the supplier name is kept. The sibling controllers need the same rename: rdbgAnswer, selChoices, selAnswerTimeUnit, txaSupplierNotes, nbxSingleNumberQuestionAnswer and rdbgSingleLogicalQuestionAnswer. A test should check that after initialization Answer.NodeId.Name equals "txtAnswer" when the answer is enabled. It should also check that NodeId is not replaced by the buyer-side block when the answer is disabled.